When the control plane starts with no secret.key file and no NETLINK_HMAC_SECRET variable, it quietly derives its admin and node keys from a built-in default secret. Every unconfigured deployment therefore runs on keys anyone reading the source can reproduce. Such a start should instead produce a fresh random secret, keep it in secret.key so restarts reuse it, and say so on the console. Also, when no TLS certificate loaded, the HTTPS port should not be opened at all.

The startup code resolves the base secret in a fixed order: a secret.key file next to the binary wins, with its contents trimmed, then the NETLINK_HMAC_SECRET environment variable, and finally NetworkSettings.DefaultHmacSecret. Both the admin key and the node key are derived from that one value under different labels. The last fallback is the problem. A host started with nothing configured accepts requests signed with keys derivable from that constant. I'll replace the fallback with a small helper. It generates 32 random bytes, hex-encodes them in lower case, writes them to the same secret.key path, logs that it did so, and returns the value. On the next start the file already exists, so the same keys come back and nodes that were given them keep working. Writing the file, rather than keeping the secret only in memory, is what makes restarts stable, and it also shows the operator where to look. The order stays as it is: file, then variable, then the generated secret.

The Kestrel setup currently always binds the HTTPS port with a certificate selector. If no certificate loaded, that selector has nothing to return. I'll bind HTTPS only when tlsEnabled is true; that flag is probably already set from the certificate loading. The plain HTTP port at listenPort + 1 is bound either way.

The test should delete secret.key and clear the environment variable before starting the plane. It then checks three things: a key derived from the default secret gets Unauthorized on /admin/users, a key derived from the written file succeeds, and a TCP connect to the TLS port fails. It must delete the file afterwards so other tests are not affected.